In the related-items popup, tapping quickly through menu levels sometimes leaves the wrong level on screen. A slower, earlier load can finish after a newer one and overwrite it, so the path and the items shown no longer match what the user last picked. The order summary also seems to react inconsistently when items are added or when the order collection is swapped. Only the latest navigation should decide what is displayed, and the summary should follow the current order collection reliably.

Right now LoadLevelAsync awaits either TouchLineSearchAsync(11, "") for the root or ItemParentChildAsync(parentId) for a child, then unconditionally assigns _currentLevel and updates the view. If the user triggers two loads back to back, whichever await completes last wins, even if it belongs to the older request. I'll keep a counter field, _loadVersion, increment it at the start of each call, capture the value locally, and return right after each await if it no longer matches. That is cheaper and less invasive than threading CancellationTokens through GetData, whose methods probably don't accept them anyway. It also handles the case where the stale response comes back first: the newer call still applies. Since everything runs on the UI thread, a plain int needs no locking. The stale call returns before touching _currentLevel, so it also leaves _navStack alone, assuming the push happens after the await. I still need to check that.

Separately, the OrderItems property-changed callback tests for ObservableCollection<OrderItemModel>, but the collection is ObservableCollection<OrderLineCopy>. So the pattern match never succeeds and the handler is never attached that way. The constructor instead wires CollectionChanged by hand. Once the type check is corrected, the callback attaches the handler when the constructor sets OrderItems. The manual subscription would then fire the handler twice, so it has to go. A test should fire two loads with the first delayed and assert that the second level remains. It should also check that replacing OrderItems rebinds the handler exactly once.